Several wrapper calls in the Terminal.API layer carry redundant casts. Examples are the double cast when passing the keyboard input state to the native setter, and explicit unsigned casts on literal zero arguments. They add noise and hint at a type mismatch that isn't there. The calls should read plainly and behave exactly as before.

KbdSetKeyInputState currently turns the KbdState enum into uint and then into int before handing it to UnitWrapApi.VALRIVIA_KbdSetKeyInputState. The setter takes an int, so the value only has to end up as int. The unsigned step in the middle probably adds nothing, because a direct (int) cast of the enum should keep the same bit pattern. I should still look at the underlying type of KbdState. If it is uint, values above int.MaxValue wrap the same way under either cast in an unchecked context. If the project builds with checked arithmetic, that needs a look. The commented signature mentions uint State, but the managed binding already takes int, so I'm not changing the interop declaration.

In another file, two call sites pass (uint)0 in one argument position. A plain 0 converts to the parameter type on its own, so the cast can go. A test should set each KbdState value and confirm the native side receives the same integer as before.